The code that reports why animals could not be tied to a hitching post uses misleading names. A count of animals turned away for lack of room is called "unneeded", and the misfit count is called "reason" while the actual message is "unattachedReason". This makes the logic easy to misread. The names should say what they hold, with player-visible behaviour unchanged.

Right now the method takes the post's Id and its CountTied total, then refills the shared s_links list from LocalLeash.GetLinks. For each link it bumps a counter when tied is already at or above MaxAnimals, and that counter is named unneeded. Those animals are not unneeded; they were turned away because the post is full. Further down, CountMisfits returns an int that lands in a variable called reason, and its out string, the text actually shown to the player, is called unattachedReason. Anyone reading "if (reason > 0)" would expect a message, not a count. The comment about misfits being reported ahead of the room message is correct, but the names fight it.

I'm doing a pure rename: unneeded becomes noRoom, the CountMisfits result becomes misfits, and its out parameter becomes reason. I won't restructure the branching, because the order matters. A misfit message wins over the room message, and a single no-room animal uses "$leashme_post_no_room" while more use "$leashme_post_no_room_many" with the count. A test should pin down exactly that precedence and the singular-versus-plural choice, so I can confirm the rename changed nothing visible.